The bot tester's battle skill handling picks what to do with a played card by switching on bare numbers: skill ids 1 through 13, and 0, 1 and 2 for the stat a random card is boosted in. Nobody reading it can tell which skill or colour each number means. When the game's skill list changes, this code can quietly drift from it. The bot should refer to skills and determinant stats by the game's own names so the dispatch reads clearly and stays in step with the client. Every card should keep exactly its current effect.

The skill dispatcher switches on card.Info.skill and routes each id to a handler. Ids 3 and 1 go to DamageEnemySkill, 6 and 5 to DamageAllPlayersSkill, and 4 and 2 to HealPlayerSkill. Id 7 draws and discards, 8 draws, 9 gives the played card +1, and 10 makes the opponent discard. Ids 12, 13 and 11 call RandomCardGetPlusOneSkill with 2, 1 and 0. Those literals presumably mirror the game's skill and determinant definitions, but only by convention. The same kind of cleanup is under way in the battle event handler, the connection-status handling and the registration action, so this file should follow suit.

I'll import game.skill and replace each case label with the matching Skills constant. Each name is chosen from the handler it already reaches: ON_WIN and ON_PLAY_CARD damage for 3 and 1, heal variants for 4 and 2, the red, blue and green "random card gets bonus" skills for 11, 12 and 13. The random-card calls get DeterminantType.VIDEOS, GROWTH and SUBSCRIBERS in place of 0, 1 and 2. I'm not wrapping the values in a local enum or a lookup table. The game already owns these definitions, and a local copy would just become a second list to drift.

The risk is a silent remap. I still need to check each Skills constant against the literal it replaces. I also need to confirm that VIDEOS, GROWTH and SUBSCRIBERS really equal 0, 1 and 2. Otherwise a card would get the wrong effect with no error at all. I also need a look at whether the constants are plain ints usable as case labels and as the RandomCardGetPlusOneSkill argument, or need a type change there. A test should feed each skill id from 1 to 13 through the dispatcher and assert the same handler, and the same determinant for 11 to 13, as before.